When an HTTP context exists, GlobalContext.Current can return a stale instance that a pooled thread kept from an earlier request, instead of the instance stored for the current request. Inside a web request, Current should always reflect that request's own context so state does not leak between requests.

Right now the getter returns the thread-static _current whenever it is non-null, and it only consults HttpContext.Items when _current is null. It also writes the per-request value back into _current. The problem is that ASP.NET reuses worker threads. Once a request has populated _current, every later request on the same thread skips HttpContext.Items and gets the old request's GlobalContext. The comment even says so: a non-null thread-static value is returned without consulting the items.

The fix makes HttpContext.Items the sole source whenever HttpContext.Current is non-null. I read the item into a local under typeof(GlobalContext).FullName. If it is missing, I call InitializeGlobalContext and store the result under that same key. Then I return the local and never touch _current. I could instead clear _current at request end, but that depends on hooks that might not run, and the getter would still prefer the thread value. Without an HTTP context, behaviour stays thread-static as before. The setter should probably be checked to confirm it writes to Items under the same key when a context exists.

A test should pin down three things. First, with _current already set, an HTTP context returns the Items value. Second, two requests on one thread get distinct instances. Third, with no context the thread-static value still comes back.